When a work package no longer has a reference, the sync should delete the matching Polarion work item link. Today the link-removal call always reports failure, even when the removal succeeds. Its warning also names the wrong role. Callers therefore cannot tell that a removal worked.

RemoveReferenceAsync treats a warning result the same as success, as setting a parent does. Even so, it falls through to return false on every path that does not throw. When the removal fails, the warning logs _parentLinkRoleId, not the roleId that was actually used to remove the link, so removing a non-parent link gives a misleading message. Until now that did not matter much. SyncReferencesAsync is about to handle references with an empty Source as removals, and it will call RemoveReferenceAsync first. Only if that call returns true will it drop the relation from the cached item through the new RemoveRelation. With the current code, the cache would never be updated.

So I return true for both success and warning, and log roleId on failure. A test should cover three cases. A success result and a warning result should each return true, and the sync should then remove the cached relation. An error result should return false, log the passed role, and leave the cache unchanged.